The player resource change widget no longer builds against the reworked resource, string-formatting, timing and flyoff helpers. Rewards no longer carry a ready-made change-data object, and several helpers it calls have new signatures or names. The widget should show reward amounts, named amount labels, VIP timers and resource flyoffs exactly as before, so reward and resource screens keep working after the refactor.

Today the widget calls four helpers whose shapes have changed. The reward overload of populate passes reward.PlayerResourceChangeData, but rewards now expose only a PlayerResourceType and a PlayerResourceDelta. The label path calls StringDefinitions.build_string on the whole m_player_resource, and the flyoff path calls FlyoffManager.show_popup_resource_flyoffs with that same object. The VIPTime timer multiplies the amount by MathHelperTycoon.SECONDS_TO_HOURS. The comment says VIPTime amounts are hours converted to seconds, so the factor must be seconds per hour. The old name suggested the opposite direction, which is probably why it is being renamed.

The smallest fix is to adapt each call site rather than add shims in the helpers. For rewards I build a PlayerResourceChangeData from reward.PlayerResourceType and reward.PlayerResourceDelta.Amount. Then the main populate path, with has_vip still false, stays the single place that stores state. For the label I pass the resolved type and the amount to build_string. For flyoffs I call show_player_resource_flyoffs with the type and amount, keeping the delay and the m_flyoff_origin-or-transform fallback. Other callers of these helpers still need a look. A test should check that a reward fills the same label text as an equivalent change-data object, that one VIPTime hour gives a 3600-second timer, and that flyoffs launch from the widget's transform when no origin is set.